The line-by-line regex search never tests the first line of the text, so a match on line 1 is silently missing from the results. Every line, including the first, should be tested against the pattern and collected when it matches.

The search loop runs once per line break in mc. For break count it builds the line as mc[count].Value plus qq[count + 1], so only lines 2 onward are ever tested. The first line, qq[0], has no break before it and never enters the loop. The existing comments even state that line 1 is skipped. Any match that sits only on the opening line drops out of search, and ii undercounts.

I'll test qq[0] on its own before the loop and keep the loop as it is. Reworking the loop to start at the text's beginning would disturb the mc/qq index pairing and the progress-bar call. Like the loop, this test uses the trimmed line against str. Unlike the loop, there's no break to prepend, so I append "\r\n" after qq[0] and bump ii. I'll update both comments to match. A test should put a match only on line 1, then only on a later line, and check the collected text and count. Text with no breaks at all is worth a test too.